The designer helper that snapshots a gauge element to XML and later restores it no longer builds. It still calls members on shapes, decorators, pointers, caps and the shape collection under names those classes no longer expose. The status-bar hover code and the cap editor have the same problem with the owner lookups. The helper needs to work against the current element API while keeping its behaviour. Each element should still serialize into the backup stream, and a restore should still raise change notifications on the owning gauge for the right property, so design-time undo keeps working.

Today the backup half of the helper writes an item into an XmlWriter by type. C1GaugeBase, C1GaugeBaseShape, C1GaugeDecorator, C1GaugePointer and C1GaugeCap each get a Save call. Then the writer is closed before ToArray so the buffered XML is complete. The restore half finds the owner of the element and picks the PropertyDescriptor that represents it. It calls OnComponentChanging, loads the element from the XmlDocument, and calls OnComponentChanged. The element classes have moved on, so Owner, Save, Load, IsMainPointer and ShapeCollection.Contains no longer resolve. The gauge base itself still has Save, so only that branch stays as it is.

The fix is to map each call onto what each type now offers. Shapes write with WriteXml, load with LoadFromDocument, and report their owner through GetOwnerTarget, which returns object. Decorators use WriteElement, LoadFromDocument and GetOwnerGauge. Pointers use WriteXml, LoadXmlDocument and GetGauge. Caps use SaveCap, LoadDocument and Gauge(), which still yields a C1RadialGauge, so the local's type stays the same. The shape collections are now BaseShapeCollection with ContainsShape. I considered adding thin compatibility members named Owner, Save and Load back onto the element classes. That would leave two names for every operation on a public surface. The hover code in the other designer file and the cap editor are already being pointed at the new owner accessors, so consistent call sites are the cleaner route.

The one mapping that needs real thought is the pointer. The helper chooses "Pointer" for the main pointer and "MorePointers" for all the others, and that choice was driven by IsMainPointer. The nearest member now is IsAttached(). I need to confirm in the pointer class that it is true exactly for the gauge's main pointer, and not just for any pointer that has an owner. If it meant "has an owner", every pointer would report against "Pointer" and undo for extra pointers would go to the wrong property. Similarly, GetOwnerTarget must return the gauge itself, not some intermediate object. Otherwise TypeDescriptor.GetProperties(owner) would not find "CoverShapes" or "FaceShapes".

Edge cases stay as they were. If the shape's owner is null, or no descriptor is found, nothing is loaded and no notification is raised. The same holds for a decorator, pointer or cap with no gauge. For shapes, the logic first looks up one collection descriptor. If the shape is not in that collection it falls back to "FaceShapes". That depends on the cast to BaseShapeCollection succeeding for the value the descriptor returns. I should check that both CoverShapes and FaceShapes really are of that type, or the cast throws at design time. The comment about calling Close before ToArray still applies unchanged.

Beyond this file, the hover logic that finds the hot unit needs the same owner-accessor renames. The cap editor's lookup of the owning gauge needs them too. Any other designer code still using the old names will probably surface once the project builds. I should search for remaining uses of Owner on these four types.

A test should do a backup then a restore for each element type on a sited gauge. It should assert that the element's state round-trips. It should also check that OnComponentChanging and OnComponentChanged fire once each, with the expected property. That means CoverShapes versus FaceShapes depending on where the shape lives, and Pointer for the main pointer versus MorePointers for the others. It also means Decorators and Cap. An element with no owner should produce no notifications and no exception.